Clicks on the remote screen land in the wrong place whenever the picture box's shape differs from the remote screen's. The displayed image is letterboxed, but the click position is taken as a fraction of the whole control. Clicks should map to the true point on the remote screen, and a test should cover this.

The mouse handler in MainForm turns a click into x = e.X / Screen.Width and y = e.Y / Screen.Height. That only holds when the image fills the control. The picture box uses Zoom, which scales the image by min(W/w, H/h) and centres it, leaving bars on two sides. A click at the image's top-left corner then reports a non-zero fraction. I'll compute k the same way, subtract the centring offset and divide by the drawn size w*k or h*k. That is better than stretching the image, which would distort it. Clicks in the bars fall outside 0..1, so I clamp them to the nearest edge rather than drop them. When Image is null, I fall back to the control's size, which gives the old behaviour.

In the existing MainFormTests connect test, once the 320x240 frame shows, I'll call OnMouseDown through reflection at the computed top-left corner of the drawn image. Then I'll wait for the host to receive a mouse input starting with x 0 and y 0.